The settings screen no longer compiles against the current NewMSChart library. The library now exposes `Define` as a namespace rather than a static class, and its `UnitEnum` members have new names, so the unit-conversion code for blood pressure, temperature and weight is broken. The form still needs to convert values between mmHg and kPa, °F and °C, and lb and kg, and to fill the paired value fields the same way it did before. The conversion factors, rounding and field assignments must not change. Only the references to the library should be brought up to date.

This file pulls its unit enum in through `using static NewMSChart.Define;` and switches on members such as `UnitEnum.PRES_KPA`, `PRES_MMHG`, `TEMP_C`, `TEMP_F`, `WT_KG` and `WT_LBS`. It does this in two conversion helpers with identical bodies and again in the block that casts `data.UnitValue` to `NewMSChart.Define.UnitEnum`. After the library update, `Define` is a namespace, so a `using static` on it no longer resolves. The member names are also different. Other files in the project are being moved over at the same time: `mg_dL` becomes `mgdL`, `mmol_l` becomes `mmol`, `MPParaTypeEnum.BG` becomes `Glucose`, and `RangeEnum.In` becomes `InRange`. So this is one library rename that the whole project has to follow, not a local bug.

I'll change the directive to an ordinary `using NewMSChart.Define;` and map each old member to its new name. `PRES_KPA` becomes `kPa`, `PRES_MMHG` becomes `mmHg`, `TEMP_C` becomes `celsius`, `TEMP_F` becomes `fahrenheit`, `WT_KG` becomes `kg`, and `WT_LBS` becomes `pound`. I'm not adding a local alias enum or a mapping layer that keeps the old names. That would leave this file out of step with the rest of the project, which uses the library's names directly. It would also add a second place where the unit values are defined. I'm also dropping `using Renvitra.BLE_PCLink.Protocol.ProtocolParse;`. Nothing in these conversion paths appears to need it, and it could bring in a clashing `UnitEnum` or similar name. I still need to check that nothing else in the file uses a type from that namespace.

The main risk is the underlying values, not the names. `data.UnitValue` goes through `Convert.ToByte` and is then cast to the enum. That only lands in the right case if the renamed members keep the same byte values as the old ones. I need to check the library's definition for `kPa`, `mmHg`, `celsius`, `fahrenheit`, `kg` and `pound` against what is stored in the settings data. If any value moved, the wrong branch would be chosen without any error, and the stored and converted fields would be swapped.

The logic itself stays as it is. In the helpers, the `kPa` case multiplies by 133.32239 and divides by 1000 with "F1". The `mmHg` case multiplies by 0.007500616 times 1000 with "F0". `celsius` computes (x − 32)·5/9, `fahrenheit` computes x·9/5 + 32, `kg` multiplies by 0.453592, and `pound` multiplies by 2.20462, all with "F1". So the helper case names the target unit, not the source. In the data block, a stored `kPa`, `fahrenheit` or `pound` value is converted to `mmHg`, `celsius` or `kg` respectively. The converted values go into `Value1`/`Value2` and the raw values into `Value3`/`Value4`. The `mmHg`, `celsius` and `kg` branches do the reverse. Each rename has to keep these pairings exactly. Swapping `celsius` and `fahrenheit`, for example, would still compile but would apply the wrong formula.

Beyond this file, other users of the old names still need to be updated. The `DatePeriedEnum` and `RangeEnum` renames and the `Glucose` parameter type are already being handled elsewhere, and I'll rebuild to catch anything left over.

A test should fix the conversion results for known inputs. For example, 120 through the `kPa` case should give "16.0", and 212 through `celsius` should give "100.0". It should also check that each stored unit byte lands in the expected branch and fills `Value1` through `Value4` in the expected order. That guards against both a mistaken rename and a changed underlying enum value.